In the installer's file-selection logic, the flag that records whether the process runs as 64-bit has an unclear name, `ofixe64`. I want it renamed to say plainly what it holds, so the 32/64-bit filtering of remote files is easier to read and maintain. Installer behavior must not change.

The code sets a local boolean from `System.IntPtr.Size == 8`. In the loop over `RemoteFileList`, it uses that boolean to clear `OkInstall` in two cases: an entry contains `\32 bits\` while the process is 64-bit, or an entry contains `\64 bits\` while it is not. The logic is correct, but the name `ofixe64` is unclear. A reader has to trace back to the `IntPtr.Size` check to learn that it means "running as a 64-bit process". I'll rename it to `is64Bits`, which matches what it holds and suits the inline comments about 32 and 64 bits.

I'm keeping the scope to a pure rename. I could also collapse the redundant if/else into a single assignment from the size comparison, or swap the non-short-circuit `&` for `&&`. Either would change more than the readability fix, so I'm leaving them for another time. The variable is local to this method, so only its declaration, the two assignments and the two conditions in the loop need updating. No test needs to change. Any existing check on which files get installed for 32-bit versus 64-bit processes should still pass unchanged.